Every exercise that opens on the "inizio" branch resets itself right at the start of its layout build. This happens in the math set exercises, the logic exercises and the set-forming runners. The reset should no longer happen at that point in each exercise, so exercises build their layout without first clearing the exercise state.

Today each exercise step calls memorizza with one flag, and in some steps another call passes a second flag. If the first result is "inizio", the step builds its layout: the card texts, p_cons8, p_2elliss, tables and so on. The first thing inside that branch is a call to scarica_es(). Its body still needs a look, but the name suggests it unloads or clears the current exercise. Running it inside every exercise's start branch means the step wipes the state just before drawing its own.

I am deleting that one call from each "inizio" branch and leaving the rest of the branch as it is. The same pattern repeats in ExerciseLogic, ExerciseRunner12 and this module, so every copy has to go, or the exercises will behave differently from one another. What still needs checking is whether some caller now has to do the clearing once, before dispatching to an exercise. I should also confirm that scarica_es has no other side effect these exercises relied on. A test should start each affected exercise fresh and check that its layout appears. A second start right after it should not leave stale controls from the earlier exercise.